When the database already holds some location or role rows but not all, the seeder does not complete it properly. It creates fresh ids for the country, state, lga and admin role and links new rows to those ids. The state and the admin user's role link should instead attach to the rows that already exist, so a partly seeded database ends up consistent.

Right now `DbInitializer.SeedData` builds a new `Country`, `State`, `Lga` and `Role`, each with a fresh `Guid`, the first three before it checks any table. The comment says this is because the admin user and the sample venue need these ids. Each table is probably only filled when it is empty. If Countries already has a row, the new country is never saved, but `state.CountryId` still points at the unsaved id. The same happens with `role.Id` and the user's role link. The seed then writes dangling references, or fails on a foreign key.

The fix stays inside the existing structure. Each entity takes `FirstOrDefault()` from its table and only falls back to constructing a new one, so the later "add if empty" checks and the dependent ids keep working unchanged. I'm not rearranging the seed into per-table branches. Taking the first row is a rough choice, but it is enough for completing a partial seed. The city and venue probably pick these ids up through the same objects, which is worth confirming. A test should pin this down. It starts from a migrated database holding only a country and an Admin role, runs the seed, and asserts that the single state's `CountryId` is that country and the single user role's `RoleId` is that role.